Across the game scripts, several identifiers are misspelled or unclear, for example `factBalls` for the single ball object, plus `poisnptcl`, `isDmaged`, `changSpeed`, `pnlPuase` and `GetUsableFakeBallFormPool`. The code should use correct, descriptive names so it is easier to read and search. Behaviour must not change.

In EnemyAnimCtrl, OnEnable stores `GameObject.Find("Ball")` in a field named `factBalls`. The name is plural and reads like a typo, but the lookup returns one object, the real ball, as opposed to the pool found under "FakeBallPoolMgr". I'll rename the field to `realBall` and update the `Destroy` call that clears both ball objects. PlayerAnimCtrl has the same field, assignment and Death cleanup, so it gets the same rename. The rest of the cleanup follows the same pattern: local variables, parameters, the `pnlPuase` and `gas` fields in InGameUICtrl, and the `GetUsableFakeBallFormPool` method, whose caller in ItemEffect has to be updated in the same change.

The string literals have to stay exactly as they are. "Ball", "FakeBallPoolMgr" and the child name "Pnl_Puase" are names of objects in the scene, so renaming them in code would break the lookups. `ads` in InGameUICtrl is a public field, so Unity may drop a value assigned to `gas` in the inspector; that still needs a check. Prefabs and other callers still need a look for references. The test is that the project compiles and that death and stage-clear still destroy both ball objects.